After running any of the batch edit tools on an open file (add/delete field, copy field, edit indicators, edit subfields, swap fields and so on), File > Save no longer behaves as it should. The edits show in the editor, but saving does not put them back into the file the user opened, and it may open a save panel asking where to save. Save after these tools should quietly write the edited records to the user's own file with no panel, just as it does when no tool has been used.

Each edit tool first writes the editor's current text to a temp file from h.GenerateTempFile() by calling SaveFile(sTempFile) on MarcEditor_Window (or on pCaller in the edit-field path). Then an ME60 routine such as Swap_Fields, Advanced_Edit, Change_Indicators or Copy_Fields works on that file, and the result is loaded back. The one-argument SaveFile is probably the same call that a normal user save goes through, so it probably also changes the editor's state: it may point the current file path at the temp file, or mark the document clean, or both. After that, mnuFileSave either writes to the temp path or thinks it has no proper target and shows a panel, and the user's records.mrk never gets the edits.

I don't want a second temp-writing routine copied into every tool. SaveFile already takes more arguments, so I'll pass true, false at every temp-file call site, presumably meaning "this is a scratch write, leave the document's path and saved state alone." I still need to check what those two flags do inside SaveFile and make sure the pCaller call in the edit-field handler works the same way as the MarcEditor_Window calls. All the temp-write sites in this window have to change together. If one is missed, that tool, when run in the chain, will break Save again.

The existing test already runs a long chain of tools and checks the printed rEdit text. I'll add a mnuFileSave click at the end and keep the expected text in a string. Then I'll assert three things: it is still in the output, no "panel:" line was printed, and the same text is now what records.mrk holds on disk. This pins down both halves of the bug across every tool in the chain.